When a player finishes a puzzle, the congratulations overlay offers only a "continue" button. Players have no way to share the win from that screen. They should get a "Share" button next to continue, and it should appear and disappear together with the rest of the overlay.

Right now the congratulations overlay shows its continue button through show_close(animated, 0.85f), wired to close_click_handler. On the way out it fades the unit layer and calls hide_close(animated, 0.05f). Nothing else can be pressed. I'll add a localized "Share" button with show_button_at at position 1 and a 0.9f delay, just after the close button, so it comes in right behind continue. I'll wrap share_click_handler the same way the close handler is wrapped, through CellClickHandlerAdapter and VoidCallback.

I need to keep a reference to the cell in a share field. The hide path has to call hide_button(share, animated, 0.05f) alongside hide_close, or the button stays on screen after the overlay is dismissed. I still need to check that the share field and share_click_handler are declared in this class and that show_button_at and hide_button exist on PuzzleOverlayBase. A test should check that the button shows with continue, that it hides with it, and that pressing it runs the share handler and does not close the overlay.